The two routines that turn the font ROM dumps into kanji1.bmp and kanji2.bmp work, but their local setup is cluttered. Each declares a Bitmap named `_bmp` on one line and creates it on a later line, the `_bmp` name looks like a class field even though it is a local, the file read has pointless extra parentheses, and the second routine resets `i` to zero right after declaring it as zero. I want both routines tidied so they read cleanly. The images and console output must stay exactly the same.

Both routines follow the same pattern. They check the ROM file, read it with File.ReadAllBytes into `cg`, make a 32bpp bitmap (1024x1104 for the first, 1024x1024 for the second), test each bit of every scan-line byte to set white pixels, and save the result. The second also prints the running byte count `i` before saving. The pixel logic is correct, but the setup around it has some noise that makes the methods harder to read than they should be.

The noise comes from a few places. `Bitmap _bmp;` stands alone, and the object is assigned a few lines further down, so a reader has to connect the declaration with the later `new Bitmap(...)`. In C# the leading underscore usually marks a private field, so `_bmp` suggests class state even though it is local to each method. The read is written as `(File.ReadAllBytes(rom))`, and the outer parentheses do nothing. In the second routine, `int i = 0;` is followed at once by `i = 0;`, which is a redundant store and might make someone think the reset was once needed.

I will keep this to a mechanical cleanup. I will declare the bitmap where it is created, as `Bitmap bmp = new Bitmap(...)`, with the same sizes and pixel format. I will rename every use to `bmp`, including the `SetPixel` calls and the final `Save`. I will drop the extra parentheses and the duplicate `i = 0`. The repeated bit-by-bit `if` blocks also invite a rewrite as a loop over a mask, and the two full-width decoders look similar enough to share a helper. I am not doing either here. Both would change how the decoding reads and would need a pixel-by-pixel check, while this cleanup only needs a careful rename. I will also leave the explanatory comments as they are.

The edge cases are about keeping behaviour the same. The first routine still uses `i` to stop the full-width loop at the end of the file. That counter's declaration and increments stay as they are, so the early stop still happens at the same point. In the second routine `i` still starts at zero, gets `i += 2` per scan line, and is printed before the save, so the console output does not change. Nothing about bounds, offsets such as `0x2400` or `0x800`, or the 144-pixel vertical offset for the full-width block is touched.

Because both are locals, the rename does not spill outside the two methods. I still need to replace every `_bmp` in each body, across all the `SetPixel` calls for the half-width block, the two-byte full-width blocks and the `Save` lines. A single leftover would fail to compile, so the build will catch any I miss. It is probably worth a quick search of the project for other `_bmp` uses to confirm nothing else shares that name in a way that matters.

To test it, I would run both routines against the same ROM dumps before and after the cleanup and compare kanji1.bmp and kanji2.bmp byte for byte. They should be identical, since the bitmap sizes, pixel format, set pixels and save calls are unchanged. The count printed by the second routine should also be unchanged, which the comment says is always 131072. If a short or missing file already triggers the early return, that path should behave the same as before too.